The application class still uses the old per-state code key modules and the old code, relationship and agency libraries. Income, claims and referrals have already moved to the shared codes library and the new agency and vendor assemblies, so the application is now the part holding the old references. Every status default, relationship lookup, code list and agency load in this class should use the shared library. Behaviour must stay the same: new and imported applications get the same default statuses, the same head-of-household relationship and the same dropdown contents as today.

Today the private constructor caches four status keys: EAP not applying, EAP incomplete, central approved and central not applying. They come from the state-specific CodeKeys modules, BECACEAPApplicationStatus and ALTARIOCentralAppKeys. The new-application path and the import path both look up the head-of-household relationship. They sort _oPossibleRelationshipTypes by "InternalID", Find RIAACodes.Codes.CommonInternalIDs.HOH, read that row's CodeKey, and then restore the old sort. They then set the EAP, central, summer cool, summer fill and, on the new path, local funding statuses through _oCodes.KeyByInternalID, again using CodeKeys constants. The setup block fills about twenty DataViews with _oCodes.ObjectData and one Codes.CodeCategories member each. The agency is created as EVDELINAgency.Agency in FormatAgencyInformation and in the fiscal-year code near CalculateCounts.

The problem is that the same application now draws on two code vocabularies. The income, claim and referral code already resolves keys through Codes.CommonInternalIDs and QualeDor.Codes.CodeCategories, and it gets vendors and funding sources from DorvaTor and DalvoNex. As long as this class still names CodeKeys, RIAACodes and EVDELINAgency, the old libraries have to stay referenced, and the two vocabularies can drift apart.

I will keep every lookup going through internal IDs and KeyByInternalID. I will not hard-code CodeKey values, and I will not read them from another agency's table. The shared library exists so that internal IDs stay stable while CodeKeys change between installations. HOH becomes QualeDor.Codes.CommonInternalIDs.RelationshipSelf, and the sort, Find and restore pattern stays as it is. The status keys become the matching EAPAppStatus…, CentralAppStatus…, SummerCool…, SummerFill… and LocalFundingNotApplyingFor members. The category names change to the shared names: InsuranceTypes, RaceCodes, EAPDwellingTypes, Refer, EAPOwnerShip, Fuel, CoolingSources, LocalFundApplicationStatus, Family, CentralAppOwnership, CentralAppDwelling, CentralEdTypes, ClaimTypes, ReferralOptions, Languages and DenialReason. Both agency constructions switch to AlleRix.Agency. I will leave the control flow alone. The Select Case still leaves every status unset when nProgramType matches neither key, and the central branch still wins when CentralAppCK equals ProgramCK. The import path still resets the summer statuses for either program type and leaves LocalFundingProgram as imported.

There are a few edge cases to watch. If RelationshipSelf is not an InternalID in the relationship category, Find returns -1 and Item(-1) throws. So the shared ID has to map to the same row that HOH used to. Each renamed category must return the same set of codes as its old name, or dropdowns and validators such as ValidateReferralCK will quietly change. Refer versus ReferralType is one example, and Family versus FamilyType is another. On both paths, central "incomplete" is set through an EAP-named internal ID. I need to check that this ID resolves to the central-app incomplete code and not an EAP one. The denial reasons still go through ToTable, so the blank row is still added to a copy and not to the code view.

Beyond this class, the project references probably need updating so that RIAACodes, the CodeKeys modules and EVDELINAgency can be dropped. Any other caller that still uses the removed names will need the same treatment. I also still need to confirm that AlleRix.Agency offers LoadExisting and the other members this class calls on it.

Tests should create a new application for each program type and check every status key and both HasEAPApp and HasCentralApp. The import path needs the same check, along with a confirmation that LocalFundingProgram is preserved. Tests should also check that HOHRelationShipToSigner resolves on both paths, that every ObjectData view in setup has rows, that the denial reason list starts with a blank row, and that agency information and the fiscal start date still load.